The RP1210 PCAN gateway customization module still refers to its supporting namespaces and the log event enumeration by the old Beltador product names. The rest of the solution is being moved over to the Dataserv naming, so those old names will stop resolving and this file will no longer build. The file should import the renamed customization, data, global, neighborhood, tag and option-code namespaces. Its log calls should use the renamed event enumeration. Behaviour, log text and log levels stay exactly as they are. This keeps the RP1210 gateway path compiling and consistent with the renamed libraries.

This module imports BeltadorCustomizations.RP1210_DPA_5, BeltadorData, BeltadorGlobal, BeltadorNeighborhood, BeltadorTag and BeltadorOptionCodes. In its PCAN gateway sender and receive paths it calls AllBeltadorLog.AddLogItem with LogItem.BeltadorEvents values. Those are CustomizationError in the FastPacket, ProcessTX and client-connection catch blocks, and CustomizationCheckpoint in the receive-loop dump of the buffer. The sibling modules in this rename move their imports to the Dataserv-prefixed namespaces and use LogItem.DataservEvents. So the enum nested in LogItem is being renamed as well, and this file has to follow or it will not compile.

The fix is purely mechanical. Each Beltador-prefixed import becomes its Dataserv counterpart, and each LogItem.BeltadorEvents member becomes LogItem.DataservEvents with the same member name. I am deliberately not touching AllBeltadorLog. The other modules in the same rename keep calling AllBeltadorLog.AddLogItem, and in one of them AllBeltadorEnvironmentItems keeps its name while the item type becomes DataservEnvironmentItem. So the global instance names stay as they are and only the namespaces and types change. The CAN_RP1210_DebugLoging flag and the ProcessReceive_PCANGATEWAY call are unrelated to the rename and stay as they are. The message strings, the "RP1210 - PCAN Gateway" prefix text and LogLevel.Info also stay identical.

One edge case matters. The nested import DataservCustomizations.RP1210_DPA_5 only works if the nested namespace keeps the RP1210_DPA_5 name under the new root. The ISO 15765 module keeps its ISO_15765_DPA_5 sub-namespace under the new root in the same way, so this is probably consistent, but I still need to confirm it. I also need to grep the rest of this partial module for any leftover BeltadorEvents or Beltador-prefixed type references outside these hunks. The remaining Beltador-named imports elsewhere in the project likely need the same treatment.

No runtime behaviour changes, so the main check is that the solution compiles with the old namespaces gone. A useful guard is a build-time or text search asserting that no Beltador-prefixed imports remain. Beyond that, a smoke test of the gateway path with debug logging on should confirm the checkpoint entries are still written with the same event and text.